When a building's upgrade ends while its window is open, the window goes stale. A speed-up can end it early, or the time can simply run out. The window keeps the old level and, for resource buildings, the old hourly production, and the queue bar at the bottom keeps counting down against the old end time. The open window should follow the upgrade's end: show the new level and production, and drop the queue bar.

Today BuildingWindow.ShowBuilding sets the name and level once, from the S2CBuildingInfo it is given. ResourceBuildingMgr computes the production sum once when it opens. Nothing listens for city data changes afterwards, so a finished upgrade never reaches an open window. QueueTimeBuildList counts down from the finalTime on its own copy of Info. A speed-up moves the end in Game.QueTimeMgr, but the copy never learns of it, and the bar lingers. I'll split the display into a virtual Show that works from the stored Building. Awake will hook it to Game.Instance.MainCityDataEvt and OnDestroy will unhook it. ResourceBuildingMgr overrides Show so it recomputes production on each refresh. This keeps one refresh path for every building window rather than ad-hoc reopening. I still need to check that Building is the same object the city data updates, or the level won't change. The queue bar should look up the running queue by type and index on each tick. It hides when the queue is gone or its time is up, and adopts the fresh info so the fill ratio uses the new bounds.

The test opens the power plant mid-upgrade and checks that the bar is there. It then applies the 1-hour speed-up from the build queue panel. After that it asserts the open window reads Lv.3 and 900/h and that the bar is gone.